The friend list menu always shows the same empty-list message, "Friend_List_Nontext", and that message is fixed. Menus built on it that show other lists need their own empty message. They should be able to pick a different text without copying the initialization logic.

Right now the initialization step enables the scroll rect, then calls m_FriendListParts.Initialize with m_List, a text fetched through TextGetter.Get using the literal key "Friend_List_Nontext", the tap callback, and null. It then clears m_IsfirstFlag and hides the loading object. Because the key is a literal inside that method, a subclass that needs another empty message would have to override or duplicate the whole routine, which is fragile. I'll expose the key as a protected virtual property that returns the current string by default and read it at the Initialize call. A subclass only overrides the property. An extra field in InitData would also work, but the key belongs to the menu type, not to each call.

FriendListMenu itself keeps the same key, so it should behave as before. The subclasses that need a different message, and their text entries, are probably part of the other changes and still need a look. A test should check that the base menu still passes "Friend_List_Nontext" and that an overriding subclass's key reaches TextGetter.Get.